CategoryRegisterKey defines equality across its four fields (category, account, year, month), but its hash code is not overridden to match. Two equal keys can hash differently, so dictionary and set lookups can miss. The hash should agree with Equals.

Right now Equals(CategoryRegisterKey) compares CategoryId, AccountId, Year and Month. The doc comment even admits that the hash is not overridden. So GetHashCode falls back to the base implementation, and two keys with the same four values can hash differently. Any dictionary or set keyed on CategoryRegisterKey can then fail to find an equal key. I add a GetHashCode override that combines the backing fields _categoryId, _accountId, _year and _month. I use the usual 17/31 multiply-add inside unchecked, so overflow wraps and never throws. I also fix the comment to say the hash is overridden.

I keep the null-throwing behaviour of Equals as it is. Whether the object overload of Equals routes to this one still needs a look. A test should build two separately constructed keys with identical fields and check that their hashes match and that a dictionary lookup succeeds. It should also check that keys differing in only one field compare unequal.